When the returned-goods form is opened from its warehouse list, its party and warehouse choices should be filled in. The party lookup built from the store-factor table returns only an ID and a display name, without the party's mobile number, which code reading this lookup probably expects.

The store-factor lookup query selects ID and a composed Name. Name is StoreFactorName with a suffix for StorePersonType and, when ProjectName is non-empty, an underscore plus the project name. When Utils.DisplayData.PersonSeparation is 2, it also filters on System = 0, and it orders by Name. It never selects Mobile. My guess is that whatever consumes this result, probably the returned-goods add form or a shared binding helper, reads a Mobile column. When that column is missing, the form setup probably fails before cboOut and cboStore are filled. I still need to confirm which reader touches Mobile.

The smallest fix is to add Mobile to the SELECT list and leave the WHERE, the Name expression and the ordering as they are. Rewriting the reader to tolerate a missing column would only hide the gap for other callers. I should check that EasyAS_StoreFactors really has a Mobile column and that null mobiles are handled downstream. A test should open InBackAddForm from WarehouseListForm with one person and one folder. It should then assert that cboOut lists the person's name and cboStore lists the folder title.